When a property has both an entry in the field list and an Index attribute, the value is read from the attribute's column, although the field list is meant to take precedence. The field list's column should win, so the file mapping can override attribute defaults.

Right now the column number is decided twice, and the two decisions disagree. Idx prefers field.FieldNoInFile whenever a field entry exists, and that Idx drives the IgnoreIfNotExist length check. The actual read, though, uses indexAttribute.Index whenever the attribute exists with an index of 1 or more, and uses FieldNoInFile only otherwise. So a property mapped to column 3 in the list but marked [Index(1)] passes the length check for column 3 and then reads column 1.

I'll compute the column once in Idx and read arrayLine[Idx - 1], so the check and the read always agree. Idx should only take the field list's number when FieldNoInFile is greater than 0, so an entry with no column set falls back to the attribute's Index. A test should pin down a Product whose Name has [Index(1)] while the field list maps Name to column 3: the parsed Name must be "Mleko", not the code in column 1.